After saving a new requisition slip, amending one of its lines right away (without reloading the slip first) and saving again does not update that line in the database, and save failures are silently swallowed. Amended lines should be saved and errors should be reported.

The save path builds one UPDATE per line of dt_Paper. Its where clause keys on LingLao_No taken from the grid row itself plus txtOrderhm. For a slip that was just created and never reloaded, that per-row LingLao_No is probably empty or stale. The UPDATE then matches no row in LingLiao, and the edit is lost. On top of that, the bare catch hides any exception, so the user sees nothing. The form's LingLao_No text box always holds the number of the slip being edited, so I key the update on LingLao_No.Text.Trim() rather than trying to backfill the column in every row. I also make the catch show ex.Message instead of doing nothing.

The test extends the new-slip scenario. After the first save it clicks btnAmend and sets BigPaper_Inventory1 on row 0 to "8". It clicks save, expects the "数据保存成功" message, and then queries LingLiao by slip number and that row's txtOrderhm to confirm the stored value is "8". This runs before 新增 and 查询, so it covers the case where the slip has not been reloaded.